The usage tab's grid still binds its "Abfol" and "ITEM" columns through the column-name constants on DataTableCapacity. Other grids in the viewer now take their column names from the shared string table. The usage grid should name and bind those two columns the same way, without relying on those constants, and must still show the same data in the same columns.

Right now the designer setup in tabPageUsageControl sets both DataPropertyName and Name of Abfol to DataTableCapacity.ColumnIdx, and of ITEM to DataTableCapacity.ColumnProgress. Their HeaderText values already come from StringTable.eba. FormFindRest and the ReportTable it now uses look up their column keys through StringTable.eba too. This page is probably one of the last places still tied to a table class's public name constants. I want the two columns to get their names from the same string table entries the data table uses. Then the constants can go, or at least nothing here depends on them. I keep Name and DataPropertyName set to the same entry for each column, as they are today, because other code may find these columns by name.

The risk is a silent mismatch. If the string table entry does not resolve to exactly the column name in the bound table, the grid shows an empty column instead of failing. So I need to confirm that the entries I pick are the same ones the capacity table uses when it creates its columns. I should also search for any remaining uses of DataTableCapacity.ColumnIdx or ColumnProgress before removing anything. A test should bind a populated capacity table to this grid and check that both columns show the expected cell values. It should also check that each column's Name and DataPropertyName match a column that exists in the data source.